Panels in the main scene do not follow the layout when the window or container size changes. The header, the list below it, the controls area and the docked main panel keep their earlier sizes instead of taking the sizes computed from the container and reference height. The list also ends up with the wrong height, because it is sized from a header that never updated. Each panel should resize whenever its computed size differs from its current one. A panel that already has the right size should be left alone, so stable frames do not cause needless relayout.

Each block in this layout routine follows one pattern. It computes a target width and height into MgrAWidth and MgrAHeight, checks the rect's current sizeDelta against them with IsExactVector2, and assigns a new Vector2 inside the if. As written, the assignment runs only when IsExactVector2 says the current size already matches the target. That writes the same value again and does nothing. In every other case, which are exactly the cases where a resize is needed, the body is skipped. HeaderRect, ListRect, ControlsRect in both branches, and MainRect are therefore never moved off their current sizes by this code.

The cause is an inverted guard. The intent is plainly "update only if different", so the fix is to negate each IsExactVector2 check. I prefer that to dropping the guard and assigning every time. Setting sizeDelta on a RectTransform probably marks layout as dirty, and this code looks like it runs repeatedly. Keeping the comparison avoids that churn on frames where nothing changes. The same inverted pattern appears in the sibling partial files of SceneMain, with both IsExactVector2 and IsPanelPositionDefault, and on anchoredPosition as well as sizeDelta. Those need the same negation, or the rear displayer, range, play panel, marker and minimap rects stay stuck too. IsPanelPositionDefault is called with the same arguments and in the same spot, so it probably has the same comparison meaning. I should still check its body before negating it, to confirm it really is an equality test.

Ordering matters here. The list height is ContainerRect.sizeDelta.y minus HeaderRect.sizeDelta.y minus 365. The comment already notes that the header has to be sized first. With the guard fixed, the header is really updated before that line reads it. Before, the list was computed from a stale header. The media-panel branch subtracts offsetHeight and 1549 from referenceHeight, and it has to stay consistent with ContainerRect2, which uses the same offset. The comparison is probably exact, so tiny float differences will trigger an assignment. That only costs a redundant write, which is acceptable.

A test should change ContainerRect's size and check three things. The header becomes (width, width / 765). The list becomes the same width with height equal to the container height minus the new header height minus 365. The docked MainRect gets currentWidth minus areaTopWidth minus 192 by referenceHeight minus 807. It should also confirm that a rect already at its target size is left untouched.